The control script we generate for the browser breaks whenever an authentication realm, a button id or a button source contains characters such as an apostrophe. These values go straight into single-quoted script strings, so the page script fails. They should be escaped the same way the authenticate type already is, so the script stays valid whatever the values contain.

Right now the unauthorized-connection block builds `unauth.auth` by passing `AuthenticateType` through `ScriptHtmlUtil.formatMessage`. `unauth.realm`, though, is concatenated raw from `unauthorizedConnection.Realm`. The button branch does the same: it pulls `buttonId` and `source` out of `form.ParamTable` and drops them unescaped into the `ObtaLio_DoButtonDirect( '...', '...' )` call. A quote or backslash in any of them ends the script string early and breaks the generated script. The obvious fix is to reuse the helper already applied to the neighbouring field rather than write another escaping routine, so every literal in this builder gets the same treatment.

The edge case is null. Realm can probably be absent, and the ParamTable lookups are cast from the table and may be missing. I'm not sure `formatMessage` accepts null, so I guard each value: null stays null, which concatenates as an empty string. That keeps today's output of `''` for missing values. A test should pin down that a realm, button id and source containing an apostrophe produce a script that still parses and round-trips the value. It should also check that null values still produce empty strings.